The MaxOrDefault and MinOrDefault helpers use meaningless local names like num, num2, flag and val, which makes the first-item and key-comparison logic hard to follow and review. Rename the locals so they say what they hold, with no change in behaviour. A related cleanup of vague names is also wanted in the symbol-renaming code.

Both helpers walk the source once. Each calls the selector per item and keeps an item when either no item has been taken yet or its key beats the stored key. MaxOrDefault uses greater-than and MinOrDefault uses less-than. The existing comment already explains why the first-item flag matters: the stored key starts at zero, so without the flag a max over all-negative keys would never pick anything. With names like num and flag, that reasoning gets lost. I will rename them to bestKey, isFirst, best and key, which spell out the role of each.

This is a pure rename. The comparisons stay strict, so ties still keep the earliest item. An empty source still returns default(T). I am not reworking these helpers onto LINQ Aggregate or MaxBy, because the explicit loop plus the flag is the point the comment documents. In UpdateDuplication I will apply the same kind of renames: obj becomes orderedSymbols, text becomes previousName and num becomes iterations. The existing tests should pass unchanged. One worth having pins down that all-negative keys, a single item, and an empty sequence behave as before.